The user interface no longer builds against the current S7AClassLibrary and its companion libraries. The data block log-to-file flags have been renamed, and some namespaces the UI still imports are gone or no longer needed. The "log reads" checkbox handler on the data block page needs to use the library's current flag name, and the stale imports need to be cleared. Toggling the checkbox should behave exactly as before.

The checkbox handler copies dataBlock.Log2FileNum into a local CS7ADataBlock.ELog2FileNum_t, sets the read-logging bit with |= when the box is checked and clears it with &= ~ otherwise, then passes the result to ValidatePropertyValue. The bit it names, LOG2FILE_READ, no longer exists in the library's enum. The member now appears to be LOG_READS, since the matching write-logging handler elsewhere is moving from ContentWrittenToPLC to LOG_WRITES. The file also imports JalveRia.Common, S7AClassLibrary.Common, S7AClassLibrary.OPCUA, S7AClassLibrary.EDA.UaNodeSet and UnifiedAutomation.UaServer. These are probably stale or missing now and block compilation.

The fix is a rename only. I keep the set and clear logic and the validation call as they are, so every other flag bit survives each toggle. I drop those five usings, but I still need to check that nothing left in the file depends on them. Other UI files need the same kind of adjustment: the enum renames, the renamed property-error type, and the device statistics moved onto base types. A test should toggle the read checkbox on and off with the write bit already set. It should confirm that only the read bit changes and that validation sees the proposed value before Log2FileNum is updated.